Across the launcher, the error handlers that record a failure in TalnoNorError.log can themselves crash the operation they are meant to protect. If the log file cannot be written (it is locked by another process, the folder is read-only, or access is denied), the write throws from inside the catch block, and that exception escapes. A cosmetic logging step then turns an already handled error into an unhandled one. Failing to write the log should never break the feature. When the log cannot be written, the entry should simply be dropped and the original handling should carry on.

In the system-configuration code there are four catch blocks: monitor enumeration, playback devices, recording devices and the DxDiag dump. Each one handles its failure by calling File.AppendAllText on TalnoNorError.log in AppDomain.CurrentDomain.BaseDirectory. That call is the last statement of the catch, and nothing guards it. The comment above the monitor case says it plainly: if writing the log fails, that exception leaves the method. So the method never reaches its return of dislpayCollection or xmlText. The caller gets an IOException or UnauthorizedAccessException instead of an empty or partial result. The same pattern appears in the statistics sender, the client integrity checks, report opening, screenshot and replay collection, and fetching versions from the update server.

The root cause is that logging is treated as infallible. The application directory may be under Program Files without write rights, or another instance or an antivirus may hold the file open. A secondary failure like that should not replace the real outcome. In the integrity check, for example, the log write comes before SetThreadInterrupted and Logging.LogAction. If the write throws, the UI is never told the check failed. In the version lookup, the return null that follows would be skipped.

One option is to pull all these calls into a shared helper that swallows exceptions, and that is tempting. The catch blocks differ slightly in format, though. The DxDiag case writes a localized prefix plus the message with no timestamp or newline, and the integrity check appends Environment.NewLine outside the format. I'd rather keep each call exactly as it is, so the text of every log entry stays the same, and wrap each one in its own try with an empty catch. It's mechanical and local, and it can't change what gets logged. A helper can come later if the duplication starts to hurt. Rethrowing or falling back to another location would bring back the very fragility I'm removing.

Some edge cases need care. In the DxDiag handler, ExeptionMessage is assigned before the log write, and it has to stay that way so the public field is set even when logging fails. In the report-opening handler, the dialog is shown before the write, and the wait-cursor cleanup sits after the outer try/catch, so it still runs. The monitor comment should now say that a failed write means the entry is skipped. The empty catch takes any exception from the write, and ex.Message and ex.StackTrace are evaluated inside the try, so nothing from building the entry can escape either.

A test should make the log path unwritable, for example by holding TalnoNorError.log open with an exclusive lock. It should then force each wrapped operation to fail, and check that the method still returns its normal fallback (the collection, xmlText, or null) and that the follow-up calls still happen. With the file writable, it should confirm the entry is still appended in the same format.